The dragon customisation and animation demo has no test coverage, and the harness cannot drive it. There is no scene for it, the demo's buttons cannot be clicked from the command line, and there is no way to drag the mouse to orbit the camera. I want the demo to be loadable and scriptable. I also want tests that confirm two things. First, each dragon part picks up the body colour chosen in the demo. Second, the named animations play, flight lifts the dragon, and dragging orbits the camera at a constant distance.

Today the harness knows only the game's own scenes. Its click command searches a fixed set of handler types and looks a method up by exact signature, where the only accepted forms are no argument or an int. The demo's controls live on dragon_animationControl and dragon_simpleSubstance, and some of their handlers probably take floats, such as the hue and lightness values. I'll add those two types to the search. I'll also pick the method by name and parameter count, then convert the number to whatever type the parameter declares. That works better than adding a separate float path. I'll add a "drag DX DY" command that holds mouse button 0, sets the Mouse X and Mouse Y axes for one frame, then resets them so later frames stay clean. The scene setup needs a DragonDemo case. That case must wire every SFB_DragonMatch part to the shared body material and give the head the fins material, and the state command should print the dragon's details.

The first test sets hue 0.3 and lightness 0.6, rebuilds the body textures, then reads each part's procedural inputs. It pins Spikes and Head_A ridges to the hue and Tail_B's spike to the lightness. It also checks that the saddle exposes no inputs, because it follows weathering only. The second test checks the animator states after "click Walk" and "key f". It checks that gliding is set after five seconds and that the dragon reaches height 2 after switching to flying. Finally, it asserts that a drag changes the camera's x while its distance from the origin stays the same to two places, which is what distinguishes an orbit from a pan.